The form has three small defects. The estimated-tax year dropdown is filled with raw integers, so it probably matches and displays inconsistently with the string values it is compared against elsewhere. Revalidating the form clears the block-validation mode, so later checks run in the wrong mode. The page-down scroll check passes an unexplained number for the vertical scrollbar state. Fix all three.

In the year setup, the loop from BraneNo.TaxYear + 1 to TaxYear + 2 adds boxed ints to cboScFrmesEwYear.Items. Any code that later compares the selected item or its text against a string year will probably not match. I'll add intCnt.ToString() so every entry is a string. The blank first entry the comment mentions still needs a look to confirm its type agrees. A test should load the form and check that selecting or restoring a saved year works.

In the validation routine, ResetAllErrProMsgs appears to reset mblnIsBlockValidation along with the error messages. The caller's mode is lost as a side effect. I'll save the flag in a local before the reset and put it back right after. I'm not changing ResetAllErrProMsgs itself, because other callers may depend on it clearing the flag. A test should validate in block mode and assert the flag is still true afterwards.

The GetScrollState(2) call becomes ScrollableControl.ScrollStateVScrollVisible so the check reads clearly. This changes behaviour, because that constant's value is 4, not 2.